Copying or marginalising (over alleles or over genes) a PMF model that was read without a D table gives it an empty D table instead of none. Probability then treats events differently, so a light-chain model's events lose their probability. Copies and marginals should keep the source's missing D table.

Today the copy constructor of PMFOnRearrangementParameters turns a null DRDPMF into a new empty dictionary, and its own comment admits this changes how Probability treats events, since Probability branches on whether the D table is null. For a model read without D, such as the kappa case, a copy's probability for an event then no longer matches the source's. The two marginalisation routines have the same gap. They fill m.DRDPMF only when there is D data. In the other case m probably keeps whatever empty table its construction gave it, and I still need to check that.

The simplest fix is to keep null as null. In the copy constructor, the else branch should assign null. Each marginaliser gets an else branch that sets m.DRDPMF to null explicitly, so the result matches what Read produces, whatever m started with. I prefer this to making Probability treat an empty table like a missing one, because an empty D table might mean something else elsewhere. The tests should pin down three things for a model read without D. First, a copy gives the same Probability for a kappa event as the source. Second, MarginalizeOverAlleles gives the V·J product for the marginalised event. Third, MarginalizeOverGenes leaves DRDPMF null.